The robotics tests check that a circle effect drives the heads' pan and tilt values, but nothing covers the SD card export (J24). In that flow a robot show is stored as a sequence, played and recorded frame by frame, and then saved as an .rxd file for standalone playback. If the header, the frame count or the per-frame channel blocks drift, a controller that reads the card gets a wrong or broken show, and nobody notices until hardware is involved. I want a test that runs this flow end to end and checks the bytes of the saved file.

The existing test builds two six-channel heads sharing a layer with a circle effect (StepGrados 90, DesFase 180). It then checks what CicloRoboticas leaves in CanalesDMX. That pins the motion but nothing downstream: saving a sequence on Frm_EfectoRobotica, generating frames into rbt_canalesSD_Save, and writing the .rxd file. The recording is driven by the form's button handlers and a timed play loop, so the file layout can change without anything failing.

I will reuse the same two-head, one-layer circle setup so the expected pan and tilt values follow from the earlier test. On top of that the form needs more state than the circle test uses. That means a group scene holding both robots as selected buttons, a model button "Cabeza" with No_BtnModeloRobot pointing at it, and the secuencia and play pointers. It also needs enough entries in imgn, since the form probably indexes images it would normally load, and a ConfigMODE for every interface. I set Total_Pix to 4 and No_PixelesOUT[0] to 12 so that only output 1 is used and it carries exactly the two heads' twelve channels. CanalesDMXFade is filled for all 16 universes by 512 channels, as the matrix editor lays them out. The global lists the flow touches, except ConfigMODE and rbt_canalesSD_Save, are cleared first, because these are statics shared across tests.

The handlers Btn_SalvaGrupo_Click, Btn_generar_Click and Btn_guardaSD_Click are private instance methods. I could try to reach whatever they call internally, but then the test would skip the form's own sequencing, which is the part most likely to break. So I call the handlers through reflection with a null sender and empty args. The save dialog gets the same treatment as in CueKeyboardTests. A WinForms timer looks for the dialog form, types a temp path into its editable combo box and clicks Save. The timer is stopped afterwards, and the file is deleted beforehand so a stale file cannot pass.

Timing is the delicate part. Generation starts sequence play asynchronously, so I poll Flag_PlaySecuencias for up to 100 × 10 ms. Play advances once per FaderSpeedDMX milliseconds, and recording stops on the tick after the last frame. With SelectTotalFrames at 3, I run four ticks, each sleeping FaderSpeedDMX plus a small margin and then calling CicloRoboticas. After that, banderagenerasd must be false and exactly three frames must be captured. Checking both makes a too-short or too-long recording fail here, not later in the byte checks.

For the file, the total length must be a 512-byte header plus one 512-byte block per frame per used output, so 2048 bytes. The header starts with "SDFLD Ver 7.10 ". Bytes 17 to 21 are 1, 0, 0, 12, 0, which I read as one output with twelve channels. The frame count is 3 as a little-endian pair at 237. The trailing text "13/10/2021 Nexo Fabricadores" sits at 484. For the frames, the first block at 512 should be head 1 at pan 254, tilt 127 and head 2 at pan 127, tilt 0. Dimmer and red are 255 and the other colours 0. I also check one byte past the twelve channels, which should be 0, so leakage from unused channels shows up. The block at 1024 should show the next step: 127, 254 and 254, 127.

Only this test file changes. The risk is flakiness from real sleeps and the modal dialog, so I keep margins generous and make every wait bounded.